The page-sequence rendering code reads the initial-page-number, format and force-page-count properties by bare numeric ids (179, 168, 178). The blank-page decision method tracks its result in a flag named `flag2` and parses the next starting number into `num3`. A reader cannot tell which property is being read, or what the flag means, without looking them up elsewhere. Please make this code readable on its own by using the project's named property ids and meaningful local names. Rendering output and blank-page decisions must stay exactly the same.

Three places in this renderer call `ps.get(n).getString(ps)` with a literal integer. One sets the sequence's initial page number. One records the page number format for the sequence via `recordNumberFormatForPageSequence`. One reads force-page-count when deciding whether a blank page is needed before the next sequence. The decision method keeps its answer in `flag2`. It sets that flag from force-page-count ("end-on-even", "end-on-odd", "even", "odd"). It then checks the next sequence's explicit or "auto-odd"/"auto-even" initial page number, where a parsed integer sits in `num3`. The logic reads fine once you know what the numbers and the flag mean. Nothing in the file says what they mean.

The fix is naming, not behaviour. The property table already has named constants in `Ids`, probably one per property. So `Ids.INITIAL_PAGE_NUMBER`, `Ids.FORMAT` and `Ids.FORCE_PAGE_COUNT` can replace 179, 168 and 178. I still need to confirm that each constant's value is exactly the literal it replaces, especially `FORMAT`. A generic name like that could resolve to a different id than the page-sequence format attribute, and a mismatch would silently read the wrong property. I don't want to add local constants in this file. That would duplicate the table, and the two copies could drift apart.

Inside the method, `flag2` becomes `insert_blank_page`, because that is what a true return means to the caller. `num3` becomes `next_start`, since it is the numeric initial page number of the upcoming sequence. Every assignment and both return points have to use the new flag name. That includes the early return inside the explicit-number branch and the final return. Missing one would not compile, so the compiler catches that. The control flow stays the same: the parity checks against `previousPageWasOdd`, the `!insert_blank_page` guards, and the swallowed exception around `IntHelper.intFromString`.

No other file needs to change, provided the `Ids` members already exist with those names. I should check whether the same literals appear elsewhere in this file or its neighbours. This work only covers these three reads, though, so I'll leave anything else for a separate pass rather than widen the scope.

Tests should pin down that behaviour is identical. For force-page-count, "end-on-even" after an odd last page and "end-on-odd" after an even one should each produce a blank page. "even" and "odd" should be checked against the sequence page count. An explicit numeric initial page number whose parity matches the previous page should also trigger one, as should the "auto-odd" and "auto-even" values. A first sequence with an explicit initial number should still start there. The recorded number format for a sequence should still match the format attribute written in the source document. That last check is the one that catches a wrong id mapping.